When a system area's parent is a category rather than a component, walking the area hierarchy in the report form loses the selected node. The next step then fails and no selection appears. The walk should descend into the matching category child so the right node ends up selected.

In this branch the guard asks whether any child of `_selectedCategoryComponent` has a `CategoryId` equal to `SystemAreaParentId`. The assignment then picks the first child whose `ComponentId` equals that id. The two keys do not agree, so unless a child happens to carry that value as its component id, `FirstOrDefault` returns null. The current node becomes null. As the existing comment says, the next pass then throws inside `GetChildNodes`, and `RaisePropertyChanged` for `SelectedCategoryComponent` is never reached.

The fix is to match on `CategoryId` in the selection, the same key the guard uses. Because the guard has already found a match, the lookup cannot come back null on this path. I prefer this to adding a null check after the assignment, which would only hide the wrong lookup. If several children share that `CategoryId`, the first one wins, which fits the `Any` check. The comment needs to say what the code now does. A test should build a hierarchy whose parent id is a category id. It should check that the walk ends on that child with no exception and that the change notice is raised. The other branches of this walk probably deserve the same key check.